The image-comparison code allocates throwaway one-byte arrays only so it can call GetType() on them and name byte[] as the conversion target. That is confusing to read and does pointless allocations. It should state the target type directly, and comparison behaviour must not change.

At the moment, before converting each image, the method creates a byte array of length one. It passes that array's GetType() to ImageConverter.ConvertTo and then overwrites the variable with the result. The placeholder does nothing except name the type, and the comment even has to explain that. Passing typeof(byte[]) gives ConvertTo the same Type object, so I can declare image1data and image2data at the point of conversion and drop both placeholders and the comment about them. I'll keep the comments that say the bytes are the encoded image format, because the SHA256 comparison below still depends on that.

Nothing downstream changes. Both arrays come from the same converter with the same target type, so the hashes are computed exactly as before. A test should check that identical images still compare equal and that images differing in pixels still compare unequal. This fits the wider cleanup of redundant casts in these custom controls.